Round-tripping a package manifest through the repackager does not reproduce some values faithfully. A boolean DependencyTarget property is written as "True" or "False", while the other flags nearby are lowercased. PublisherDisplayName and Description are read with entities decoded, which is inconsistent with how those values are written back and with the other fields that keep markup. The goal is for these values to survive a read and write unchanged, so the repackaged manifest matches the input.

Today the DependencyTarget element gets item.Value.ToString() directly. For a bool that produces "True" or "False", unlike the flags written earlier in the same method, which are lowercased. The fix is to lowercase it the same way. I could special-case bools, but the neighbouring flags simply call ToLower on the string, so matching that keeps the writers uniform. A test should check that a true value comes out as "true".

On the reading side, PublisherDisplayName checks ChildNode.Value, which is always null for an element, so it always takes InnerText. Description checks InnerText for null, which never happens, so it also always takes InnerText. Both therefore get entity-decoded text. The comments say the value is written back through InnerXml, so an ampersand read as "&" then written as raw XML either fails or changes meaning. I'll switch both reads to prefer InnerXml and fall back to InnerText, matching the InnerXml cases elsewhere. The fallback is effectively dead for elements, and the comments should say that honestly. The Description validation path and the "earlier value stays if invalid" behaviour are unchanged.

Edge cases: a value containing &amp; or &lt; should now come back with the escaped form intact. Validation of Description and PublisherDisplayName may need checking to see whether it assumes decoded text, so entity-bearing strings might now be judged differently. A test should round-trip a manifest with an escaped character in both fields and assert the output XML is identical.